The purchase analysis form still uses the old IXRARIA naming: its class, constructor and grid controls are all called IXRARIA_PurchaseAnalysis…. The rest of the application, its designer side and the new UI tests expect the DIZAYN_ naming. Because the two halves of the form disagree, the form does not build or open. I want the purchase analysis form, including its constructor and its four result grids (TL general, EURO general, top stocks, top currents), to use the same DIZAYN_ naming. It should then open and filter exactly as before, and tests and menu code should be able to find it by that name.

Right now the code-behind declares the partial class IXRARIA_PurchaseAnalysis, which derives from CustomXtraForm. Its constructor has the same name, and it calls InitializeComponent and then fills the period check boxes. It also declares four grid control and view pairs: gcIXRARIA_PurchaseAnalysisTLGeneral, gcIXRARIA_PurchaseAnalysisEUROGeneral, gcIXRARIA_PurchaseAnalysisTopStocks and gcIXRARIA_PurchaseAnalysisTopCurrents, each with its gv counterpart. The designer partial now declares DIZAYN_PurchaseAnalysis and builds its controls there. So the two partials name different classes and never merge into one form. The code-behind's InitializeComponent call and its field names have nothing to bind to, and this is the actual break.

The code itself points to two fixes. I could rename the designer back to IXRARIA, or move the code-behind over to DIZAYN. The tests import a FormsDIZAYN_PurchaseAnalysis namespace, and sibling forms such as DIZAYN_ProductionNotification_StartFactoryMaintenance already use the DIZAYN_ prefix for both class and grids. So I will move the code-behind. The renaming stays mechanical: the class, the constructor, and all eight grid fields. Each gets the same suffix with only the prefix changed, so the designer's assignments and event hookups line up one to one. The constructor body stays as it is. That includes the documented behaviour that a non-numeric period value makes Convert.ToInt32 throw and keeps the form from opening, which this rename does not touch.

Other places probably still need a look. Any menu or launcher code that does new IXRARIA_PurchaseAnalysis() has to follow the rename. So does any resource file tied to the class name. Anything that saves or restores grid layouts by control or view name may also lose layouts saved under the old IXRARIA names. Inside this file, every method body that refers to the gc or gv fields must use the new names, or the build still fails. The compiler should catch those, but I will also search for string literals that spell the old names, such as reflection or layout keys, because the compiler will not flag those.

A test should construct the form, set the stock range to PA-S1…PA-S2 and a supplier range, and invoke btnFilter_Click. It should then read cells from the four grids to check that TL and EUR totals and the top-stock and top-supplier rows match the seeded receipts across the three years. It should also check that right-clicking a row in a grid view gives the context menu the form builds. Finding the grid fields by their DIZAYN names pins down that the rename stays consistent with the designer.